The transaction list code in the MyAccount area is wordier than it needs to be. Looking up the other party of a transfer first stores a task in a variable, awaits it, and then reads `.Result`. Opening a record's chat log or detail page goes through a throwaway local. This makes the code harder to read. The goal is a tidy-up with no change in behaviour: the same user lookups, the same labels and images, and the same page navigation.

When a record is built, the code calls `UserController.GetInstance().QueryUserById` with either `ToUserId` or `FromUserId`. It keeps the returned `Task<ResponseObject<YUser>>` in a local called `task`, awaits it, and then pulls the value out with `task.Result`. That works, because the task has already finished, but it is a roundabout way of writing `await`. Using `.Result` also tends to make readers think about blocking, even though nothing blocks here. Awaiting the call directly and assigning to `respObj` gives the same value in one line. Both branches use the name `task` for this local, which I can drop. The navigation handler also creates `ChatLogPage` and `TransactionDetailPage` into locals that are used exactly once before `Navigation.PushAsync`, so I can pass them inline.

This is only a readability cleanup. I am keeping the branching, the `(int)` casts on the nullable ids, and the use of `respObj.TheObject` as they are. That means the existing behaviour when `TheObject` comes back null is unchanged, and fixing it is out of scope. A companion page gets the same kind of cleanup, inlining `SqliteDbManager.Instance` locals. No new tests are needed. The thing to check is that transfer records still show the correct counterpart for both incoming and outgoing transfers, and that tapping a consultation record with a `ChatLogId` still opens the chat log while other records open the detail page.